Extracting a group settings zip archive is unreliable. Folder entries are written out as empty files instead of being created as directories. Larger files can also come out truncated, because one read does not always fill the buffer. Extraction should reproduce the archive's folders and file contents exactly.

The extraction loop first checks that each entry stays inside the target directory. It then allocates a byte array of entry.Length and makes a single stream.Read call into it. That single read is the flaw. A decompressing stream may return fewer bytes than asked for, which leaves the tail of the array as zeros and silently corrupts the file. The existing comment also admits that folder entries, whose names end in a separator and whose length is 0, produce an empty byte array. That array is probably then written as a file with the folder's name. I'll loop on Read, advancing an offset until the buffer is full or Read returns 0.

For folders, I'd rather test the name ending in '/' or '\\' than rely on Length being 0, since empty files also have length 0. I'll create the directory with Directory.CreateDirectory and continue, keeping the containment check ahead of it. Tests should cover an archive with an explicit folder entry, an empty file, and a file large enough to need several reads, and should compare the extracted bytes with the originals.